The encoder for vector point regions sets aside a second four-byte stack buffer that is used only to write each dense vector component. The layout already has a four-byte scratch buffer that is free at that point. I'd like the redundant buffer gone so the encoder is leaner, with byte-for-byte identical output.

Today the encoder in VectorPointRegionCodec stackallocs three scratch spans: u8, u4 and u4v. u4 is used to write the four-byte fields of each point. Then, inside the loop over p.Dense, every float goes through WriteSingleLittleEndian into u4v and is streamed out. u4 is written to ms before the dense loop starts, and each value is copied out right after it is formatted. So reusing u4 for the floats cannot corrupt anything, and u4v is dead weight. The sparse and tenant codecs are being tidied by inlining temporary locals, and each already writes through a single scratch buffer.

I'll delete u4v and point the dense loop at u4. I'm not widening the scratch or switching to a single buffer with slices, because that would touch more lines for no gain. A point with an empty Dense array still writes nothing extra. A round-trip test should encode points with several dense values, including an empty vector, and confirm that decoding returns identical floats and that the encoded bytes match.